The error-logging calls in the database-check helpers wrap plain string concatenations in Convert.ToString before passing them to Common.ErrorLog or Common.InsertErrorLogInformationIntoTable. The wrapping does nothing, adds noise to every catch block and puzzles readers. Clean these calls up across the App_Code helpers so the logged messages stay exactly the same but the code reads simply.

In CheckTableExists and the CheckColumnsExistOrNot paths, the catch blocks log to Serilog and then, when Common.CheckInternetConnectionExistOrNot() is true, call Common.ErrorLog with Convert.ToString("prefix : " + ex.Message). Adding a string literal to ex.Message already gives a string, so Convert.ToString(string) only returns its argument. A null ex.Message would become an empty string inside the concatenation anyway, so the wrapper never changes the result. The nested case, "CheckColumnsExistOrNot: " + (Convert.ToString("CheckColumnExists : " + ex.Message)), also concatenates left to right into the same text without the wrapper or the parentheses. So I can drop both and keep the doubled "CheckColumnsExistOrNot: CheckColumnExists : " prefix as it is, because changing log text is not the goal here.

The same pattern recurs in sibling helpers: the EasyRO and Lankar variants, ExecuteCommand, GenerateDataSetFromXML, GetAllSystemsMaxProData, and the InsertErrorLogInformationIntoTable calls. I'll apply the same edit in all of them so the style stays consistent, and grep for any remaining Convert.ToString( wrappers around literal concatenations. Behaviour should not change. A test worth pinning down is that a forced exception in CheckTableExists still produces an ErrorLog message of "CheckTableExists : " followed by the exception message, and that it still returns false.